The test for sending two ticked fleets together does not act the way a player does. It builds the hub panel by hand, fills its selection directly and calls the course-setting method, so the real panel's clicks, drags and checkboxes are never exercised. It also leaves splitting, merging and renaming fleets untested. The test should drive the hub panel through player input lines. It should cover splitting a ship off into a new fleet, merging it back, and renaming a fleet, and check that the new name reaches the autosave. It should keep checking that two ticked fleets sent by right-click both arrive.

At present `TwoFleetsTickedAndSentTogetherBothArrive` picks the first hyperspace-capable player fleet at Sol Gate. It makes a second `StarFleet` in code and moves one moving ship into it. It then builds a `HubDataManager` on an inactive GameObject, wires in `StarmapUI` and a `StrategicUIAudio`, adds both fleets to `selectedFleets`, and calls `setCourseTo(kepler)`. Because of this, the test bypasses everything the player touches: the fleet rows, the checkboxes with Shift, the new-fleet drop zone, the rename field and the right-click on a system. A bug in any of those would pass unnoticed, and split, merge and rename have no coverage at all.

I want the test to go through `GameStart.line` the way the other player-level tests probably do. It clicks Sol Gate to open the hub panel and clicks the Rename control on the "New fleet" row. It types "Vanguard", and I check the fleet's name. Next it drags a ship from Vanguard onto the New Fleet Zone. That should leave exactly one new player fleet named "New fleet" holding one ship, and Vanguard should be one ship short. Dragging that ship onto Vanguard's row should bring the count back and remove the emptied fleet from `sol.fleets`. I then split again and tick Vanguard's checkbox. I shift-click the new fleet's checkbox so both stay selected, right-click Kepler Reach, end the turn and run frames. Both fleets should be at Kepler.

I find the starting fleet with `Single` on the name "New fleet", not with `First` on `canHyperspace`. The campaign probably starts the player with one such fleet at Sol Gate, and `Single` fails loudly if that assumption breaks. The ship count is taken at the start so the split and merge assertions don't depend on a fixed number. Resolving `second` by name after each split works only because the rename frees "New fleet" for the split-off fleet. Each newly split fleet probably gets that default name, but this still needs checking against the panel. One edge case matters: the dragged ship must be able to hyperspace, or the second fleet won't arrive. The old code filtered on `movementSpeed > 0`, and here the row's "Ship" target decides which ship gets dragged. If the arrival assertion fails, I should check that first.

Rename has to persist, so I end by reading `autosave.save` under `Application.persistentDataPath`/save and checking that it contains the quoted name. `GameStart.newDataFolder()` at the start keeps an earlier test's save from satisfying that check. It assumes the turn writes an autosave and that the file stores names as quoted strings, and both still need a look. The hand-built panel is gone, so the `HubData` and bare `CampaignManager` usings are no longer needed here. I drop them, provided nothing else in the file uses them.

The renamed test states the whole flow it pins down. I put the player's steps in a comment above it, so a failure points to the step that broke.